The outpatient and progress-note parts of the BNNoiTru business logic have no coverage in this test class, though clinics use them every day. These paths are the department outpatient list, saving an outpatient note with its diagnosis (including the settlement path that records the exam), and the progress-note helpers for listing, editing, deleting and copying entries. The toathuoc.chandoan setting decides whether the diagnosis is copied onto the prescription voucher, and nothing checks that behaviour under either value. I want tests that fix what each of these operations writes and returns, so later edits cannot silently break them.

The class already seeds patients through Seed and checks the database directly with TestDb.Scalar and TestDb.Table. I can cover the rest of BNNoiTru in the same style, with G7-prefixed keys so the cases do not collide with the earlier fixtures. Nothing yet exercises GetDSBenhNhanNgoaiTru, UpdateNgoaiTru, GetQTDieuTriDonVi, GetQtDieuTri, UpdDienBien, UpdateYLenh, ThemChanDoan, Tool or DelDienBien.

For the department list I seed two patients in department G7D5. One is an outpatient record with bant = 1 and a chungtu carrying five days of medication. The other is inpatient, with bant = 0, plus a qtdieutri row. With the last flag set, the list should return only the first record. Its ngayhetthuoc should be computed from the voucher, and the staff name should come from the seeded Le An. The boolean flags change the result: moving the date forward a day empties the list unless the second flag is set, and setting the first flag also empties it. The third flag switches to the treatment-history source, which should return the other patient with dakham equal to 1. I am reading these meanings from the method's behaviour and will pin the counts rather than name the flags.

UpdateNgoaiTru needs a shared entity builder. I add a small Note helper that fills the fields the adapter binds: vitals, ICD, Qtdieutri with dienbien and ghichu, blood group, and so on. In the first test an empty id should insert the note under the voucher's iddienbien, update bnnoitru.maicd and write nhom_mau to dmbenhnhan. The second call passes that iddienbien and should update the note instead. When toathuoc.chandoan is "0" the chungtu maicd must stay null. When it is "1" it must become J18. In the adapter, strSqd starts empty and only the "1" case fills it, so the "0" run is the one I most want covered: the call has to return true without touching chungtu. How the command behaves with empty text there still needs a look while I am in that code. I reset the setting at the end so other tests see the default.

The settlement path (first argument 1) with yc.chandoan set should stamp khambenh with the doctor, ICD, dakham 1 and vitals. It should also push the ICD onto pending chidinhcls rows and leave exactly one qtdieutri row. Counting that row catches a duplicate insert.

For progress notes I insert two dated entries in different rooms and one lab order. GetQTDieuTriDonVi should return both, newest first, with tennv joined. The date-range query with the last flag off should keep only the April 2 entry, and with it on should ignore the dates. UpdDienBien and UpdateYLenh should write the note, ghichu and order text. ThemChanDoan should create a khambenh row for room G7R2 carrying J20, and calling it again must not duplicate that row. Tool, given a new Ngaykcb, should copy the April 2 note and lab order to the new time. DelDienBien should remove D1.

The edge cases are the setting toggles, the repeat call to ThemChanDoan, and the date filters falling between the seeded dates. The assertions use the exact CLR types the driver returns, such as 1L for count and decimal for numeric columns, so a type mismatch fails loudly instead of being coerced.